Ticking "exclusive use" in the Options dialog is stored in the settings database's AppInfo table. Opening an aircraft, though, reads the choice from the user settings, so the new choice has no effect. The saved choice should apply when the next aircraft is opened.

At present, AppOptions writes ExclusiveUse only to the AppInfo table in the settings database. The comment I plan to add states that opening an aircraft takes the choice from My.Settings.ExclusiveUse, so the user's change is ignored until something else updates that setting. One option is to make the opening code query AppInfo. That moves the read path and probably touches more callers. The simpler fix is to also set My.Settings.ExclusiveUse from Me.ExclusiveUse right after the ExecuteNonQuery succeeds, and call My.Settings.Save(). Placing it inside the existing Try means a database failure skips the settings write, so the two stores stay consistent on that path.

In SettingsJobTests, the options test already checks AppInfo.ExclusiveUse. It should also assert that MySettings.Default.ExclusiveUse is True. The Finally block must reset that setting to False before saving, or the per-user setting would leak into later tests. Restoring to False assumes the default is False, which still needs a look.